The swipe-to-shot code in BasketBall_Script converts its yaw angle from radians to degrees with a bare literal, 57.29578f. Readers have to recognise that number to follow the code. The conversion should read clearly as radians-to-degrees, and the resulting angle should stay the same.

In BasketBall_Script the elevationAngle is computed as Mathf.Atan2 of the sideways swipe difference, scaled by m_directionMultiplier, over the absolute vertical difference. The radian result is then multiplied by the literal 57.29578f. That is the radians-to-degrees factor, but nothing says so, and the comment beside it only talks about the y difference and the -pi to +pi range. The same cleanup of unexplained numbers is happening in BallHistory, where the repeated 300 sample count becomes a named constant.

I'll use Unity's Mathf.Rad2Deg rather than adding a local constant, because the engine already provides a named value for exactly this purpose. It should equal the literal to float precision, so the shot yaw probably doesn't change. A quick check is to feed in a fixed swipe such as equal x and y differences with a multiplier of 1 and confirm the angle comes out at 45 degrees.